Widget text rendering crashes when the label to draw is empty or null. An empty string measures to zero width, and a zero-width bitmap cannot be created, so the widget fails instead of showing nothing. Both text-to-bitmap helpers should cope with empty or missing text and still return a usable (blank) image.

Both helpers build a Paint, measure the text, and size a Bitmap from `(int)p.MeasureText(text)` by `(int)sizeDp`. When the text is empty, the measured width is 0 and `Bitmap.CreateBitmap` rejects a zero dimension. Null text is probably also a problem for `MeasureText` or `DrawText`. The widget data can plausibly hold empty labels, so this blows up a whole widget update over a cosmetic piece.

My fix normalises null to an empty string and clamps the width to at least 1 with `Math.Max(1, ...)`. A one-pixel transparent bitmap is effectively invisible and keeps the return type non-null, so callers need no new null checks. Returning null or skipping the draw would push handling onto every caller, which I would rather avoid. Very short strings that measure below 1 pixel and truncate to 0 are covered by the same clamp. The height still comes from sizeDp; I am not touching that here. A test should call both helpers with null, "" and a normal string, and check that each returns a bitmap of width at least 1 without throwing.